The opening title builds its difficulty label from its own fixed list of rank names, so it can drift from how difficulty is named elsewhere in the game. The title should show the same difficulty name the stage data already provides, so players see one consistent label.

Today `SetInfo` prefixes the song title with `StageRankName(stageRank)`. That helper keeps a private array of EASY, NORMAL, HARD and EXTRA. It maps ranks 1 to 4 onto the array and returns an empty string for anything else. This is a second copy of difficulty naming. `StageData.GetDegreeOfDifficulty` already produces that name, so any change to names or ranks there would not reach the title. I'll call `StageData.GetDegreeOfDifficulty()` directly and delete the private helper, leaving one source of truth.

`GetDegreeOfDifficulty` takes no argument, so it probably reads the current `StageData.StageRank`. The `stageRank` parameter then no longer affects the text. I'll keep it so callers stay unchanged, and add a doc comment saying it is `StageData.StageRank`. I still need to check that callers really pass that value and that `StageRank` is set before `SetInfo` runs. I also need to see what `GetDegreeOfDifficulty` returns for a rank outside 1 to 4, because the old empty-string fallback goes away. A test should check that the title text starts with `GetDegreeOfDifficulty()`'s result for each rank, followed by the song title, a newline and the copyright.